The scope needs a per-channel measurement model, such as frequency, that carries its name, display settings and statistics, and for two-channel measurements the other channel's name. It should live alongside the other internal scope types, and existing measurement code must keep compiling and behaving as before.

Today the `TwoChannelDeltaTimeMeasurement` constructor takes its settings as `Measurement.IMeasurementSettings`. That short prefix works only because nothing called `Measurement` exists closer in scope than, probably, the `NationalInstruments.InstrumentFramework.Scope.Measurement` namespace. I am adding a `Measurement` class directly in `NationalInstruments.InstrumentFramework.Scope.Internal`. C# name lookup from inside `Scope.Internal.Measurements.Aa...` reaches that enclosing namespace first. It would then bind `Measurement` to the new class, so `Measurement.IMeasurementSettings` would no longer compile.

I could give the class another name or add a using alias in each file. Prefixing with `Scope.` is the smallest and most uniform fix, and it keeps the natural class name. The fix holds only while nothing named `Scope` exists inside `Internal`, which still needs a look.

The same requalification is needed in the hold-time and setup-time classes, the sample-mode and peak-detect waveform measurement classes (including `ScopeMeasurementType.Maximum`), and `MeasurementSettings`, which uses `HighLowMethod` and `ReferenceLevelUnit`. There is no behavior change. A clean build plus the existing measurement tests should pin that down.